In the event calendar screen, deleting a notification from the portrait calendar list does nothing in the activity, because no one listens to the adapter's delete request. The activity should respond to each delete request, including after a refresh rebuilds the adapter, and should respond only once per delete.

The activity builds a CalendarPortraitAdapter in two places: during initial setup, where it is swapped into the recycler view, and again on every refresh, where a fresh adapter replaces the _adapterCalendar field. The adapter exposes a DeleteNotification event, but neither place subscribes to it, so delete actions raised from the list never reach the activity. I'll subscribe OnDeleteNotification right after each construction. OnDeleteNotification probably already exists in this activity or still needs writing; I need to check.

Because refresh creates a new adapter each time, I'll unsubscribe from the previous adapter before replacing the field, guarded by a null check. Otherwise the old adapters keep the activity reachable through the handler and could still raise deletes. The setup path doesn't unsubscribe. If setup can run while an adapter already exists, which the comment about an existing adapter suggests, it may need the same treatment; I'll look into that. A test should check that after several refreshes a single delete calls the handler exactly once.